When a scoring machine is wired to a strip, the displayed live score always comes from the machine. If the operator corrects a bout's score by adding or removing points, the correction is stored on the match but never shows, because the machine's reading wins. Once the operator adjusts a match, the live score for that bout should reflect the adjusted match, so manual corrections actually reach the broadcast.

Today LiveScores checks MachineBoard(bout.StripID) first and, if a machine is present, returns its First and Second scores, ignoring the match. The score-adjust path edits m.ScoreA or m.ScoreB, starting from the live values and clamped at zero, then clears IsCalled. On a strip with a machine that edit is invisible: the next read still reports the machine. The operator has no way to override a wrong machine reading.

I want the operator's edit to take precedence for that match. I'll track adjusted matches by MatchID in a HashSet on the controller and add the ID in the adjust method. LiveScores will skip the machine branch for any match in the set. Keying by match rather than strip matters, because the next match on the same strip should go back to machine scores. I could compare the machine and match values instead, but then a later machine reading that happens to match would reset the override, and a deliberate correction would get lost. The set lives only in memory and nothing removes entries, which is acceptable for now. A test should adjust a bout on a strip with a machine and check that LiveScores returns the match scores. It should also check that a different match on that strip still reads from the machine.